Several reference-book behaviours in the fleet module have no automated checks, so regressions go unnoticed. The gaps: a second driver with an RFID card already held by another driver in the same company must be refused. Trailers must get their object assignment on creation, report correct per-object periods over a time window, and lose their assignments when deleted. User commands must be listed per object protocol and reject duplicate names within a protocol. RFID-to-object lookups must return only each card's latest assignment on a date, within one company. I want tests that pin down all of this.

The production classes already exist: fmDriver, fmTrailer, fmTrailerObj, fmUserCommand and fmRFIDToObj. The test class already covers driver naming, RFID lookup by name and the generic ErrorReferExists case. I am not changing any production code. This is purely about locking in behaviour that callers rely on. Each assertion therefore has to match what the code does today. Where a case fails, that points to a real bug, not to a test I should loosen.

For drivers, the existing test already creates "Иванов" with RFID "12345" in company 1. The cheapest place for the duplicate-card rule is right next to the duplicate-name assertion. I create a differently named driver in company 1 with the same RFID and check the result ends with the translated ErrorDriverRfid text. I use EndsWith rather than Equal because the error is probably prefixed with context, unlike the plain ErrorReferExists comparison on the line before.

Trailers need a timeline that separates "open" periods from "closed" ones. I attach "Плуг" to object 1 at 06:00 through its TrailerObj property, so creation itself writes the link. I then create "Борона" and attach it separately at 09:00 through fmTrailerObj.Create. If I query fmTrailerObj.GetListByPeriod from 08:00 to 12:00, I expect two periods. The first trailer's period should stop at 09:00, when the second takes over, and the second should stop at the window end, 12:00. That also checks that a period starting before the window is still returned. Giving "Плуг" RFID10 = 555 lets me confirm getNameByRFID works for trailers too. After t1.Delete, I count rows in f_trailers_obj for its uid and expect zero, so deletion is shown to clean up the links and not leave dangling rows.

For user commands, I look up the FORT-DB protocol id from f_protocols instead of hard-coding it, because ids may differ between test databases. I create "pos" bound to that protocol and expect getCommandsForObject for object 1 to contain the pair ("pos", "*getpos"). That assumes the test fleet's object 1 uses FORT-DB, which probably needs a look at the fixture data. A second "pos" on the same protocol, created with the extra false argument, should end with the ErrorReferExists text.

For RFID-to-object, card 900 is assigned to object 1 at 06:00 and again at 09:00. LoadByPeriodInCompany at 10:00 must return exactly one record, the later one, which checks the "last assignment per card" rule and not just that rows are returned. At 08:00 the record's Date must be 06:00, so assignments that come after the requested moment are ignored. Asking for company 2 at 10:00 must return nothing, which confirms the company filter.

These tests write into shared tables, so I anchor every timestamp to a fixed day, 2024-05-01, to keep the data apart from other fixtures. I need to check whether the existing cleanup resets these tables between runs. If it does not, the duplicate-name and single-result assertions could fail on a second run, and I may have to add cleanup or use more distinctive values.